The beta-uniform EM fit gives wrong answers. Its mixture density does not use the Beta(alpha, beta) normaliser: the log-likelihood adds two factorials where it should multiply them, and it uses the wrong factorial arguments. The membership weights use yet another normaliser. The factorial helper overflows from 13 onwards, so larger betas break outright. The beta search can also return 1, which is not a beta it ever scores. I want the fit to find the true beta and uniform share, including betas around 20 and the smallest case of beta 2, because downstream results depend on these estimates.

Right now GammaFunction(int x) returns x! but builds the product in an int. Its own comment says it overflows from x = 13 onwards, so any beta near 12 or above gets a garbage normaliser. Both LogLikelihood variants compute GammaFunction((int)(alpha + beta)) / (GammaFunction(alpha) + GammaFunction((int)beta)). That is (alpha+beta)! over the sum alpha! + beta!. The Beta density needs 1/B(alpha, beta), which for integers is (alpha+beta-1)! / ((alpha-1)! * (beta-1)!). So the formula has the wrong arguments and uses a sum where it needs a product. The membership calculation that fills gammas uses (alpha+beta-1)! / (alpha! * beta!). That is a third normaliser, different from the one in LogLikelihood, so the E-step and the likelihood disagree about which density they are fitting.

The fix is to use the correct normaliser, the same one, in all three places. The factorial product should become a double. I considered widening it to long, but that only pushes the overflow out to around 21!, which is barely past the betas I want to support. A double covers every beta the search could plausibly reach. I also thought about moving to log-gamma, but alpha and beta are integers in this search, so a factorial in double precision is the smallest correct change. The comment above the helper should lose its overflow warning, and the comment in gammas should say that it now matches LogLikelihood.

The beta search starts by comparing LogLikelihood(2) and LogLikelihood(3), with beta_tM1 set to 1. If beta 3 is already no better than beta 2, the loop never runs and beta comes out as 1, a value that was never scored. The starting value should be 2, so that the result is always the beta of llikM1, the best likelihood seen so far. Inside the loop, i - 1 is already the beta of llikM1 after the shift, so only the initial value and the comment need to change.

On edge cases: alpha = 1 gives GammaFunction(0), which returns 1, and that is correct for 0!. The search never goes below beta 2, so (int)beta - 1 is at least 1. In LogLikelihood beta is cast to int before the factorials, so a fractional beta is still truncated. That behaviour stays as it is; only the comment's wording changes. A double factorial will eventually reach infinity, but only far beyond any beta this search is likely to reach. The EM driver loops elsewhere need a look too, because their stop conditions decide whether a fit that now moves differently actually terminates.

A test should fit a dataset that is half uniform and half drawn from Beta(1, 20). That forces factorials past 12!, and the recovered beta should land near 20, with eta0 near 0.5. A second dataset, half uniform and half Beta(1, 2), should return exactly beta 2. That case pins down the starting value of the search, because there beta 3 is no better than beta 2 from the first comparison. A seeded random generator keeps both cases reproducible.